Local backups to a network (NAS) destination need credentials, but the client has no shared place to keep that destination's password or an easy way to get the signed-in account name. Both are needed so other parts of the client can connect to the NAS share.

Today the utility class holds static settings such as strPortable, strPortablePath, strPrefWindow and strTrayExeName, but nothing for a network destination's password. GlobalOperation carries instance fields like sCancelFile, sDestPath and sErrorLog. The username lives in UserDetails and is reachable only through UserDetails.GetUserDetailsObj().sUsername, which callers would otherwise repeat. I'll add a static strPassword beside the other statics and initialise it to string.Empty, so consumers never see null before it is set. I'll also add a static read-only CurrUser property on GlobalOperation that forwards to that sUsername lookup. It is a getter rather than a cached field so it follows whoever is signed in right now.

The callers that build NAS connections, probably in other files, still need to use these members, and whatever sets the password needs checking. A test should confirm that strPassword starts empty and that CurrUser returns the current UserDetails username.